The open-tracking template functions each read the same lookup but give its values different meanings, so it is unclear which one holds the last-open time, the open count or anything else. We also want to know whether recipients read mail on a mobile phone, and which OS they use. All functions should agree on one meaning per value, so the existing results stay correct as mobile data is added.

TimeOfLastOpenedEmail calls Tracking_Open.find with four ref counters named visits, visits_since, visits_first and visits_toroot plus maxdays. It then turns the first one into a DateTime with Time.unixtime_to_time and returns dt.ToString(), or "Never" when find fails. The name visits hides that this slot is meant to be a Unix time. Meanwhile NumberOfOpenedEmails and IsMobilePhoneUser read other slots under their own unrelated names. The reworked lookup fixes the order: last open as unix time, number of opens, mobile opens, then mobile OS index. So each caller has to take its names from that order. Here I rename the locals to last_access, opens, mobile_opens and mobile_os, read last_access, and keep the "Never" path and the optional day argument as they are. The header comment also has to say last_access instead of visits.

This operator still reads the first slot, so its output should not change. The two sibling operators move to the same names, and IsMobilePhoneUser now tests mobile_opens. A test should turn on Tracking_Open.test and check two things. First, testtracking1@example.com should give the formatted date for 1100000000, built through the same conversion because ToString depends on the culture. Second, an address with no record should give "Never".